A BarManager placed on a form that has no MainFrameBarManager does not work at run time: no command bar manager is ever built for it, so GetCommandBarManager returns null and its bars have nothing to host them. Such a form should get a working command bar manager of its own once it is shown. Forms under a main frame should keep sharing the main frame's instance, and design-time behaviour should stay the same. Tearing down such a standalone form should also finish cleanly instead of trying to unbind from a main frame that does not exist.

Right now CreateCommandBarManager builds a CommandBarManager only when DesignMode is true and Form is set. At run time, GetCommandBarManager calls it only for design mode or when this manager is the MainFrameBarManager. Otherwise it hands back the main frame's instance without caching it. When MainFrameBarManager is null, nothing is created, and the comments say outright that the result is null. A BarManager on a plain form with no main frame therefore has no command bar manager.

I'll widen the condition in CreateCommandBarManager itself rather than add a separate branch to GetCommandBarManager. It will also create the manager when the form's handle exists and MainFrameBarManager is null. The handle check matters because the form's MDI parent, if it has one, is probably only settled once the window exists. Creating the manager earlier, from the constructor path, could give a form its own manager when it later turns out to be an MDI child that should borrow the main frame's. The existing comment already says creation is deferred to FormLoaded; I still need to confirm that FormLoaded really calls CreateCommandBarManager, so the standalone case is picked up there. The Form != null guard stays. I'll update the comments so they stop promising a null result, and I'll drop a few unused using directives while I'm here.

The teardown code that disposes highPriorityFilter then goes on to unbind from the MainFrameBarManager's PropertyChanged and CustomizingItemChanged events. With no main frame there is nothing to unbind from or report to, so I'll return early after the filter is disposed. Tests should check four things. A standalone form has a non-null command bar manager after it loads, and none before its handle exists. A child of a main frame still gets the main frame's instance. Disposing a standalone form does not throw.